The SMS management detail form is still named as if it dealt with email. Its presenter field, the SMS picker control and several locals carry "Email" names, even though everything in the form is SMS-based. There is also some clutter: a redundant cast on the master grid view, `DataTable` objects created only to be overwritten at once, and loop variables copied into a second variable for no reason. I want the form's names to say SMS and the clutter tidied away, so the form is easier to read and maintain. The form must behave exactly as it does now.

Today the form keeps its presenter in `_managementEmailPresenter`, although the type is `ManagementSmsPresenter`. The SMS lookup is `lookUpEditEmail`, yet it is bound to `getSms()` with `SmsName` and `SmsID` as display and value members. `SaveData` builds `_managementEmailLogic` and `_managementEmailModel` from `ManagementSmsLogic` and `ManagementSmsModel`, and the cell-changed handler reads `ManagementSmsDetailID` into `_detailEmailID`. These names look like they came over from the email form and were never updated. Anyone reading the SMS form has to translate "email" to "SMS" in their head, which is the real cost here. The behaviour is not wrong.

I'll rename by meaning. The presenter, the logic/model locals and the detail ID become Sms-named, and the lookup becomes `lookUpEditSms`. Every use of the lookup moves with it: the `SmsID` property getter and setter, the Update-mode lock in `InitData`, the focus call in the "Bạn chưa chọn SMS!" validation branch, and the button handler that opens `FrmSmsDetail` with the current value. The control is declared and wired in the form's designer file, so the field declaration, its `ISupportInitialize` calls, the `groupObject.Controls` add and `SetChildIndex`, and the property block must all be renamed there as well. If I miss any of them the build breaks.

The designer rename also changes the control's `Name` string from "lookUpEditEmail" to "lookUpEditSms". Anything that finds controls by name at runtime, or a resource file keyed on the old name, would probably notice. I still need to search the project for the old string before calling this a pure rename. I'm renaming and not adding a Sms-named alias next to the old field. Two names for the same control would be more confusing than the current state.

The other tidy-ups stay small and local. In the total recalculation, `gridViewMaster` is cast to `GridView` before `SetRowCellValue`. The email form calls the same method on `gridViewMaster` with no cast, so the field is probably already typed that way, and I'll confirm that before dropping the cast. In the group selection handler and the `SmsID` setter, each `DataTable` declared with `new DataTable()` is followed straight away by an assignment from `getGroupDetail`, `getSms` or `getGroup`. Folding each pair into one declaration only avoids a throwaway allocation. The two lookup-column loops copy `_item` into `recordItem`. Naming the loop variable `recordItem` directly keeps the body unchanged. I'm leaving the existing control flow alone, including where `int.Parse(KeyValue)` sits relative to the try blocks and the swallowed errors around the group lookup. Those are separate questions and do not belong in a naming cleanup.

Edge cases are few because nothing semantic moves. A null `EditValue` still goes through `Convert.ToInt32` in the same places. The group lookup still fills inside the same try block after the SMS lookup is set. `SortColumnIndex` is still assigned from the last visible column. The cell-changed handler still does one database lookup per edit and still reads row 0.

A test should check that nothing changed for the user. The form opens in Insert mode with the SMS lookup filled and showing `SmsName`. Saving with no SMS chosen shows the error and puts focus on the SMS lookup. In Update mode the lookup is disabled. The button still opens `FrmSmsDetail` for the selected ID. The master total is still written to `TotalAmountOC` after a row is deleted. A build of the whole solution will catch any leftover reference to the old names.